When the tool finds invoices that carry promotion discounts but have no credit note, it asks when to correct them. If the user aborts with N, the program simply returns and writes no report at all. The user then has no record of which invoices were found, and cannot review or fix them by hand. On abort, the affected invoices should still be listed in a report marked as affected, so the finding is not lost. No credit notes should be created in that case.

Today, when the timing prompt gets ConsoleKey.N, both console programs return straight away. The test reflects this: for zeitpunkt 'n' it checks that no report name in lauf.Berichte starts with "Rechnung_vorhanden_ohne_Gutschrift" and that tgutschrift has no rows above 80. The rows F, J and K, with their order and invoice numbers, are only asserted against the "_Korrigiert" report in the correcting paths.

I want the abort path to call the same ExportRechnungOhneGutschrift just before returning, with the report name "Rechnung_vorhanden_ohne_Gutschrift_Betroffen". Reusing the existing export keeps the columns the same as the corrected report. A separate query or format would invite drift. The suffix shows the user that nothing was corrected. The same one-line call is needed in both programs, since each has its own N branch. I assume the export reads from the database state before any correction. On the N path nothing has been corrected yet, so the rows should match what a correcting run would report. If the export instead depends on state the correction writes, that still needs a look.

In the test, the expected three rows move above the branch. They are compared against "_Betroffen" when zeitpunkt is 'n' and "_Korrigiert" otherwise. The N branch then keeps asserting that no "_Korrigiert" report exists and that no credit notes were written. The broad StartsWith check has to become an exact name check, or it would reject the new report. The test should pin down that abort still writes nothing to tgutschrift and yields exactly the same row content as the correcting runs.